Coin gifts of 150, 250, 300 or 500 coins shown in the gift reminder dialog do not credit the player. Confirming the dialog for these amounts, or closing it when it did not come from a notification, gives nothing. Only the 50, 100 and 200 coin gifts pay out. Every coin gift amount should award its coins the same way.

In GiftRemindDialog, two methods decide whether to call AddCoinsAnimation.AddCoins with dialogContext.TypeValue. The first adds the condition that the dialog is not IsFromNotify. The second is the positive-button path. Both check the gift type against a hard-coded list of Coin_50, Coin_100 and Coin_200. The newer coin gift types fall through, so the dialog closes and no coins are added. I am extending both conditions with Coin_150, Coin_250, Coin_300 and Coin_500. This keeps the existing style and does not change how non-coin gifts are handled. A more general check, such as treating any coin type by name, might be tidier, but I am not sure every GiftType member is laid out to support it, so explicit cases are the lower-risk choice.

Separately, in FreeCoinsGiftDialog the video-closed handler adds rewardCoins whenever isRewarded is true but never clears the flag. A later video closed early therefore pays again. I am resetting isRewarded before the coins are added. The tests should pin down two things. After a rewarded video, a second early-closed video leaves the coin count unchanged. Confirming a Coin_250 gift adds 250, so 300 coins become 550.